The names of several constants in the plugin's defaults classes do not match what they hold. "ValueKeyProperties" is a property key, "SystemName" is a message template name, and "ConfigurationRouteName" is a page path. This misleads anyone reading or extending the plugin. Each member should have a name that states what its value is, so the constants are used correctly and are easy to find.

Today CheckOrderStatusDefaults exposes ValueKeyProperties, TrueValueKeyProperties and TrackingValueKeyProperties. These are the key and the "true" value of the custom property that marks the customer's own order, plus the key for a shipment's tracking URL. ConfigurationRouteName holds "Admin/CheckOrderStatusSettings/Configure", which the doc comment already calls a path relative to the store location, not a route name. PluginDefaults has the same problem. ConfigurationPath is a view name, SystemName is the message template name, and PluginSystemName is the settings controller name. That last one is especially risky because it could be mistaken for the plugin's real system name.

I'll rename each member so it matches its doc comment: IsCustomerOrderPropertyKey, IsCustomerOrderPropertyValue, TrackingUrlPropertyKey, ConfigurationPagePath, ConfigurationViewName, MessageTemplateName and ConfigurationControllerName. The string values stay exactly the same, so stored custom properties and the template lookup keep working. I could have left the names alone and relied on the comments, but the comments already give the accurate name, so using it directly costs little. Every reference in other files still needs updating, and a build is the main check. A test could confirm that the values themselves are unchanged.